The main form of the Tender viewer has several confusingly named identifiers that make the code harder to read and maintain. There is a misspelled field for the HTML file path, a misspelled parameter on the XML loading and XSD validation methods, and a tree-building local with a meaningless name. In the save routine, a variable that holds the temporary XML path is named as if it were HTML. The menu items built for the toolbar also have throwaway names. All of these should read clearly, with behaviour exactly unchanged.

The form keeps a private field, HtmlFIlePath, with a stray capital I. It is assigned from CurrentEXEDirectory plus HTMLNAME in the startup path and in both branches of the open-file handler. The zip branch also uses it as the File.Copy destination. When a tree node tagged "招标人" is selected, it is passed to webBrowser_show.Navigate. Every use is inside this file and the field is private, so I can rename it to HtmlFilePath throughout. No other code can depend on the old name. I still want a quick search of the designer file to make sure it isn't referenced there.

UseXsdCheckXml and LoadXmlinfo both take a parameter spelled SouorceXML. Each one passes it to xmlDoc.Load, and UseXsdCheckXml also hands it to xsd.ValidateFile. The XML doc comments repeat the typo in their param name attribute. I'll rename it to SourceXML in both signatures, both bodies and both param tags, so the documentation stays consistent. Callers pass the argument by position (inputXMLpath), so they are unaffected.

In SetNode, the loop builds a TreeNode called nim. It gets Text and Tag and is attached either to the parent n or to the tree root. At level 4 it receives AllNodes. Otherwise it becomes the parent in the recursive SetNode call, where the count differs depending on whether the root is "工程量清单". I'll rename it to newNode and leave the branching, the level check and the recursion arguments exactly as they are.

In the save routine, tempHtmlFile is actually tempUnZipFile plus XMLNAME, and it receives a copy of the XML. That name is actively misleading, all the more because the next lines declare SourceHtmlPath and tempHtmlPath for the real HTML. I'll call it tempXmlFile. In the menu setup method, aa and bb become saveXmlItem and versionItem. They are declared in separate branches of the if/else, so reusing versionItem in both branches won't collide. The RemoveAt(2) loop, the item text, the font copy, the Click wiring to SaveXml and Version, and the order items are added all stay as they are.

I considered going further, for example HTMLNAME/XMLNAME casing, LoadXmlinfo's own name, CurrentEXEDirectory, or the odd loop variable ll. Renaming methods could reach into designer-generated event wiring. It would also widen the change beyond pure local and private renames, so I'm leaving those alone. The goal is a rename-only change that is trivially reviewable.

Since nothing is meant to behave differently, the check is mostly that the project compiles and that no stale reference remains, for example a leftover HtmlFIlePath or nim. A manual smoke test should cover three things. First, open a plain XML and confirm the tree populates. Second, open a packaged file and confirm Fm.html is copied and shown when the "招标人" node is selected. Third, save and confirm the temporary Swb.xml copy still lands in the unzip folder. It should also confirm the menus still show "另存为xml文件" and "版本信息" wired to the right handlers.